Importing coordinates from text works today only when a point or line layer is selected. If a polygon layer is selected, the user gets "请选择一个节点/管段图层。" and cannot import. Polygon layers (for example catchments) should accept imported text too, so areas don't have to be drawn by hand.

Before it opens the import form, the menu handler casts `_map.Layers.SelectedLayer` to `MapPointLayer` and then to `MapLineLayer`. If both casts fail, it shows an information box and returns. So a `MapPolygonLayer` never gets through. The guard has to stay, because `ImportShapeForm` leaves `featureset` null for any other layer type and then throws from its constructor in `GetColumns`.

I am teaching `ImportShapeForm` a third `topo` value for polygons. Its parser treats each row as one vertex and uses blank lines to split polygons. The handler therefore needs one more fallback cast to `MapPolygonLayer`. The message text should also say 面 so users know polygon layers are now accepted. A layer list or a raster layer should still get the message.

A test should select a polygon layer and check that the import form opens instead of the message box. It should also check that a raster layer still gets the updated message.